The code management form keeps its own copy of the requested initial code kind as well as the kind combo box. That duplicated state is redundant and can confuse readers. The form should still open on the requested kind, or on the first kind otherwise.

Today `setInitType` does two things. It stores the string in the `initType` field. It also sets `cbKind.SelectedIndex` directly when the string is found in `CODE_TYPES`. `FormCodeMgmt_Load` then reads the field again, but only when nothing is selected yet. It uses `Math.Max(0, Array.IndexOf(CODE_TYPES, initType))`. The only way nothing is selected at Load is when the type was unknown or never set, and in both cases that expression gives 0. So the field adds nothing. The combo box itself is the single source of truth, and I can drop the field and have Load just default to index 0.

The edge cases behave as before. A valid kind passed before Show is already selected when Load runs, so Load leaves it alone. I should probably confirm that setting `SelectedIndex` before the handle exists keeps the choice, which depends on the items being filled in at construction. An unknown string is ignored and falls back to the first kind. A call after Show switches the kind at once, as the comment says. A test should cover each `CODE_TYPES` entry set both before and after Show, plus an unknown string that lands on "company".